Several handlers and helpers across the codebase use meaningless parameter and local names, such as arg0/arg1 in scene-loaded callbacks and lastUi in a loop that shows every scene UI. Rename them to say what they hold, so readers aren't misled. Behaviour must not change.

In AvUiContainer, the SceneManager_sceneLoaded callback takes a Scene and a LoadSceneMode named arg0 and arg1. Those names tell a reader nothing, so I'll call them scene and mode. The loop that shows scene UIs walks mSceneUIs from Count - 1 down to 0 and calls SetVisible(true, true) on each entry. It holds each entry in lastUi, which wrongly suggests only the final UI is touched. I'll call it sceneUi instead. The handler body I can see starts with GameObject.Find and doesn't appear to use either parameter, so renaming them shouldn't affect any reference. I'll still check the rest of the body before committing.

The same cleanup belongs in the sibling files: SceneMonitor's sceneLoaded handler, the SetVisible flag parameters in LogConsole and CheatsUI, the spawn locals in CheatsUI, and MysteryBox's randomFloat, which holds an int roll. These are pure renames, so no test should change. The check is that the project compiles and that scene load still shows UIs in reverse order.